The orbit force calculation in GroupVisualizer stores the Mathf.Atan2 angle in a double and then casts it back to float for each Cos and Sin call. The conversion does nothing useful and clutters the code. The angle should stay a float, with the computed force unchanged.

The orbit method takes the angle of the direction vector with Mathf.Atan2. That call already returns a float, but the result is widened to double. Then each Mathf.Cos and Mathf.Sin call casts it back to float before adding Mathf.PI / 2. The round trip through double gains no precision, because the value started as a float and the trig functions take floats. So declaring angle as float and dropping the two casts gives bit-identical results. The tangential direction stays 90 degrees counterclockwise, and the magnitude stays the square root of the distance times rotationRate. The comment's example of distance 16 and rate 2 giving 8 still holds.

I am doing this as part of a wider cleanup of redundant conversions, alongside similar tidying elsewhere. There are no edge cases to think about, since a zero direction behaves exactly as it did before. Any existing test of the orbit force, if there is one, should still pass unchanged. The example value from the comment is a good fixture to pin down.